The member points history (积分记录) cannot be opened: the entry from the member screen does nothing and the boot slot for the integral-history dialog is empty. Staff need it working, with each member's running points balance shown, so they can see how points accumulated.

Right now `ShowPointRecords` has its call to `dlgMemberHistory.ShowDetail` commented out, and `BootDlgIntegralHistory` is set to null instead of `typeof(Member.dlgMemberHistory)`. Both spots carry a "待 reports" note, so the dialog was held back until the history view was ready. I am enabling both together so the menu entry and the boot type lead to the same dialog. Enabling only one would leave a path that still goes nowhere.

The part that could break quietly is the balance column. A test should create a member whose starting points are 10, then add two sales earning 5 and 2 points on different days. It should open the dialog, read the DataTable behind `gridControl2` through its DefaultView, and check that `POINTS_BALANCE` runs 17.0, 15.0, 10.0. That pins three things: rows sort newest first, each row shows the balance after that entry, and the starting points get a row of their own. Without that row, the 10 would drop out and the earliest balance would be wrong.